The static helper that reads a control's text is named TextReader, the same as the standard System.IO.TextReader. That is confusing to read and probably ambiguous in any file that also imports System.IO. Give it a distinct name everywhere it is used, with no change in how dialogs behave.

In this dialog the helper is called twice. The text-changed handler, when the auto-id check box is on, passes the text box's value to Localizer.GenerateId. okButton_Click reads the same text box into inputText through SingletonHolder922. Other dialogs call the helper in the same way for names, descriptions, paths, notes and validation rows. Some use an Apply form and others a Call form. The helper's only problem is its name, which reads like the framework's stream reader type.

I could keep the name and add a using alias or fully qualify the type wherever there is a conflict. But that has to be repeated in every file and leaves the misleading name in place. Renaming the type once and updating every call site is cleaner. Only the identifier changes, so the arguments, the wrapping calls and the order in which fields are stored all stay exactly as they are. The remaining call sites in files I haven't edited yet still need a check so that none keep the old name. A test should confirm that the generated identifier and the value stored on OK are unchanged.